Document and paper files are read back with BinaryFormatter or SoapFormatter, and right now the reader turns any type named in the file into an object. A file that has been edited by hand or come from somewhere else can therefore make the program build objects that have nothing to do with documents or papers. Loading should accept only the kinds of types these files really contain: our own EvvoDex types plus the common framework types they use. A file that names anything else should fail to load. Existing valid files, in binary and SOAP form, must keep opening.

Every place that reads these files builds a formatter and calls Deserialize with nothing in between. The chain-document load tries BinaryFormatter first and, inside its catch, falls back to SoapFormatter on a second stream. The other load path uses SoapFormatter in its else branch. Paper-list loading in the other file reads a type string and then a List<Paper> with BinaryFormatter. None of these formatters has a Binder, so whatever assembly and type name the stream carries is resolved and instantiated.

Moving to a new file format would break every file already saved, so I'd rather keep the formatters and give each one a SerializationBinder that checks types against an allow-list. It sits as an internal nested class next to the loading helpers, so the paper loader can reach it as Files.DocumentBinder. BindToType resolves the type with Type.GetType on the type name plus the assembly name. If that resolves to nothing or the type isn't allowed, it throws SerializationException. The allow-list is kept by namespace and not by listing exact types, because documents probably hold many of our own types. It accepts anything under an EvvoDex. namespace, System.Drawing*, System.Collections* and DataTable. Inside System it allows only value types, string, object and Version. Arrays are checked through their element type. For generics every type argument has to pass too, so List<Paper> or a Nullable of a primitive loads, but a collection of some foreign type does not.

One thing to watch: when the binary read is rejected, control falls into the catch and retries as SOAP. That is why the SOAP fallback needs the binder as well, or the check could be slipped past that way. Tests should show that current binary and SOAP documents and paper lists still load. They should also show that a stream naming a type outside the list, as the outer type or inside a generic argument, fails.